The bottom drop zone on the zone widget draws its outline one pixel past the control's right edge, so the right side of its border is clipped and missing. The right, bottom and middle zones should all sit fully inside the control with every edge visible.

The layout code builds three rectangles. rightRect and middleRect already subtract one from the dimensions that reach the control's far edges. It does this because DrawRectangle paints one pixel past the given width and height, as the comment above it says. bottomRect, though, uses this.Width as its full width. Its right edge therefore lands at x = Width, which is outside the client area and is clipped. Its vertical placement already reserves the extra pixel, because it starts at Height - ZONE_WIDTH - 1.

The smallest fix is to give bottomRect a width of this.Width - 1, matching the other rectangles. I keep the shared convention rather than shrinking the rectangle only when it is drawn. The same rectangles probably also serve for hit-testing, so one definition should match what is painted. A test at a known size such as 160x120 should check that bottomRect.Right equals Width - 1 and Bottom equals Height - 1, so that every zone's border fits inside the control.